When Settings.ini holds a single field strength such as "ATTRIB FIELDSTRENGTH=27DB" with no comma, the field strength box shows the whole line instead of just the value. It should show only "27DB", as a comma list already shows its first value.

The settings loader handles lines starting with "ATTRIB FIELDSTRENGTH" by looking for a comma. When one is found, it keeps the text from just after '=' up to that comma, so "=30,30" gives "30". When no comma is found, it assigns the whole sLine to Param, and that goes straight into txt_FieldStrength. A single value is therefore never trimmed. I'll make the no-comma branch take sLine.Substring(Ind). Ind is probably the position just past '=' that the comma branch already uses, but I still need to check that it is set before this branch. I'll also extend the comment to cover the single-value case.

For the test, I'll clear saved files and write a Settings.ini with only that line. Then I start a reader, type 127.0.0.1 into txt_ReaderIPAddr and click button1. The test must assert that txt_FieldStrength holds exactly "27DB", not the full command line.